Deleting a SmartCV candidate goes through the ordinary candidate delete path. There it is checked against position offers and assignments, and its documents are cleaned up as if they belonged to a regular candidate. Positions only hold plain candidates, so these checks are meaningless for SmartCV records and can match a plain candidate that happens to share the same id. The documents attached under the SmartCV module are left behind. Deleting a SmartCV candidate should skip position checks that don't apply to it and should remove its own documents.

The delete routine already knows whether it is working on a SmartCV record: it passes IsSmartCV into the CandidateDAO constructor. Before that point it runs two blocking checks, positionOfferCandidateBLL.CountGetByCandidate and positionAssignedCandidateBLL.CountGetByCandidate, both keyed only by candidateId. Then it calls documentBLL.DeleteAllByParent with DorviFenModule.Candidate. For a SmartCV id, the counts probably look at the plain candidate table's associations. A collision could block the delete with CandidateDeleteErrorIsAssigned for no valid reason. The document cleanup targets the wrong module, so SmartCV documents stay orphaned.

Positions never reference SmartCV candidates, so the simplest fix is to treat both counts as zero when IsSmartCV is set. I'd keep the existing control flow and exception path unchanged rather than restructure into a separate SmartCV branch. That keeps the two checks side by side and the ordering intact. For documents, I choose the module by the same flag, DorviFenModule.SmartCV versus Candidate. I still need to confirm that SmartCV documents are in fact stored under the SmartCV module elsewhere. I'll update the comment to say why the position checks are skipped.

The existing ordering hazard stays as it is: documents are deleted before the candidate row, so a failing DAO delete leaves the documents gone. Tests should cover three things. A SmartCV delete succeeds even when a plain candidate with the same id is offered or assigned. A SmartCV delete removes documents under the SmartCV module and leaves plain-candidate documents with that id alone. A plain candidate that is offered or assigned still throws CandidateDeleteErrorIsAssigned.